In the left-menu code that builds each company entry, the round frame holding the company logo is stored in a variable named `abc`, which tells a reader nothing. Give it a name that says what it holds, so the layout code is easier to read and maintain, with no change in behaviour.

For each company entry, the code builds a `Frame` with a corner radius of 30, a 60 by 60 size, end alignment, zero padding and clipping to bounds. It sets an `Image` built from `company.imageUrl` as the frame's content and adds the frame to `mainStack`. The local name `abc` hides the fact that this is the circular container that crops the logo. Nearby names such as `insideStack`, `img` and `cName` all describe their role, so `abc` stands out.

I'll rename it to `imageFrame` everywhere it is used in this block: the property assignments, the `Content` assignment and the `Children.Add` call. It is a local, so nothing outside the block refers to it. I should still check that no other local in the same scope is already called `imageFrame`. Layout and properties stay the same, so nothing new needs testing. The build succeeding and the menu rendering as before is enough.